The finance (expense) screen misbehaves in two situations. When the expense list fails to load, the loading indicator never goes away and the form looks stuck. Pressing update or delete while no grid row is selected throws instead of quietly doing nothing. Both should be handled gracefully so the screen stays usable after a failed fetch or a stray click.

In the load path, `WebService.RequestGetAll` can return null. The code returns early in that case, and the existing comment explains that the grid and period controls then stay hidden. That part is intended. The problem is that the early return skips closing the loading overlay, so `loadingHelper` keeps it up. I'll turn the single-line return into a block that calls `loadingHelper.CloseLoading()` before returning. I probably need to check that the normal path closes it the same way, so both exits match.

`OnUpdate` and `OnDelete` both read `dgvFinans.SelectedRows[0]` without checking the count. The grid allows only one selected row, but it can also have none, for example when the list is empty or the selection is cleared. In that case the index throws. I'll guard on `SelectedRows.Count == 0` and return silently. For `OnDelete` I'll add the check to the existing `sender == null` condition. I'm not disabling the buttons to cover this, because the handlers themselves should be robust regardless of how they get called.

The update dialog is also getting a WebException catch in its save path, which fits the same goal of handling a failed connection cleanly. Tests should cover three things: a null list closes the loading overlay, and update and delete with no selection throw nothing and open no dialog.